The data-access scalar helpers misbehave. The float query loses the fractional part of its result, and a failing query (a table that does not exist, for example) does not report its error to the caller. Callers need exact values and visible failures. A query whose MAX finds no rows should still read as 0.

In CALMEVIAAccesoDatos, EjecutarEscalarF probably passes its result through an integer conversion, so "SELECT 2.5" comes back as 2 or 3 instead of 2.5f. EjecutarEscalar probably catches every exception and returns a default. A broken query then looks like an empty result, and callers such as the Asignaid id generators may carry on with a wrong value. I want a NULL or DBNull result, like MAX on an empty set, to still map to 0, because code counts on that. Real errors should be rethrown as a plain Exception, and the original error should be kept as the inner exception so the message stays useful.

The test needs to pin down three cases: 2.5f comes back exact, MAX over no rows gives 0, and a missing table makes Assert.Throws<Exception> succeed. Assert.Throws matches the exception type exactly, so the wrapper has to be exactly Exception and not a SqlException or a subclass. Callers that used to count on errors being swallowed need a look. In the same test file I also check that a search with no motive given renders no TxtMotivo.